Options pages use helper check boxes and radio buttons that expose their checked state as a data flow property. That property must keep tracking the real Windows Forms checked state now that the generic `control.Property(_ => _.Checked)` extension is available.

Each helper constructor, in both CheckBox and RadioButton, calls `this.Property(_ => _.Checked)` and registers the result with `Disposables`. The problem is that each helper declares its own member named `Checked`, which holds the data flow property. With the generic extension, TSource is inferred from the static type of `this`, so it becomes the nested helper class. The lambda's `_.Checked` then resolves to the helper's own `Checked` member, which hides the inherited Windows Forms bool. That either gives the wrong TValue or makes the property point at itself instead of the control's checked state.

I could pass explicit type arguments or rename the member. Renaming would touch every caller, probably across option pages. Casting `this` to `System.Windows.Forms.CheckBox` or `System.Windows.Forms.RadioButton` is the smallest fix: `_.Checked` then binds to the base bool, and the rest of each constructor stays the same. A test should check that clicking the control updates the property's value and that setting the value updates the control. For CheckBox it should also check that the value remembered for Enable to restore still behaves the same.